An NPC with both load and ActivateOnStart turned on opens with the wrong dialogue. The conversation that pops up at the start comes from the inspector-built tree, and the XML tree only replaces it afterwards. The tree loaded from the NPC's sourceXML file should be the one that begins.

Two cutscene cases also need to behave, and be checked. A shot on an eased (cosine) camera move should hold its end position while its dialogue is still being read. Skipping a cutscene whose event goes to the next scene should still leave the victory menu up, with the game in a menu.

In NPC's start-up code, BeginDialogue runs when ActivateOnStart is set, and only then is the XML deserialized into dialogue when load is set. The comment there even says loading runs after any dialogue already begun. So with both flags on, the conversation that starts is the inspector tree, and the loaded tree only takes over the field afterwards. The simplest fix is to put the load block first and then begin dialogue. I could instead call BeginDialogue again after loading, but that would start the conversation twice. Moving the load keeps a single begin and makes the comment true as "before any dialogue begins on start". Every other case keeps its behaviour: the two blocks are independent when only one flag is set.

For the cutscene, the test I want is this. A film has one ABSOLUTE shot lasting 0.2 with CosMovementCurve on, an EndPosition of (0, 5, -5), a dialogue line, and a NEXT_SCENE event with Delay 9. I also assign a VictoryScreen. After running 0.4, well past the shot's length, the camera must sit exactly at the end position, not drift back or overshoot along the eased curve. Then SkipCutscene and one 1/60 step must leave the victory object active and GameManager.InMenu true. The Cutscene code still needs a look to confirm which of these fails today. Probably the eased interpolation's time runs past 1, or the skip's NEXT_SCENE path clears the menu state.

For the NPC test I extend the existing interaction test. After World.Reset, it exports a one-node tree reading "One" to Dialogue/sage.xml under Application.dataPath, creating the directory first. It then builds a level with an NPC that has both flags on, runs 0.1, and asserts the dialogue box shows "One".